The model classes' child-collection loaders (for example MaritalProfileMaritalStatusFKs and NoncorporateMaritalProfileMaritalStatusFKs) no longer build, because the DTO query helpers they call now hand back results directly instead of a task. These loaders should compile again and return the same filtered child records as before.

Each loader builds a filter string from EntryID plus the caller's sqlFilter and awaits a DTO helper such as MaritalProfile_X. The helpers now probably return the collection itself rather than a Task, so the await fails to compile. The smallest fix is to drop the await and return the helper's result as it is. I am keeping each method declared public virtual async returning Task<ICollection<…>>. Removing async and wrapping the result in Task.FromResult would also work. But keeping the signature leaves every caller that awaits these methods, and any override, untouched. The cost is a compiler warning about an async method with no await, and the body now runs synchronously.

This has to change in every model that follows the same pattern, not only this file. That includes the guarded forms that return null when EntryID is below 1 or equal to 0, and the Shipment case that reads .Data from the result. A test should pin down two things. A parent's loader returns only the children whose foreign key matches EntryID. The guarded loaders still return null for an unset EntryID.